The startup code in this MainScreen script uses unclear local names: a snake_case `telo_control` and an underscore-prefixed `_letter` that holds the first child and not a letter. Rename them to clear camelCase names so the lookup is easier to read and maintain. Behaviour must stay the same.

Right now Start finds TELO_CONTROL, takes its first child into `_letter`, looks for LETTER under that child, and if LETTER is missing logs "Where is letter?" and uses the first child itself. The name `_letter` is misleading because the object is the first child of TELO_CONTROL, and it sits next to the real `letter` variable. The leading underscore also reads like a field name. `telo_control` does not follow the camelCase used elsewhere. This is part of a wider cleanup of vague local names such as `tempGo` and `styl`.

I'll rename `telo_control` to `teloControl` and `_letter` to `firstChild`, which says exactly what it holds. Only local names change. The string lookups "TELO_CONTROL" and "LETTER", the fallback branch and the log text stay as they are. Both locals are confined to Start, so nothing else in the project should need updating. I would still grep the file to confirm no other code uses the old names. A check should show the same object resolved in both the found and missing LETTER cases.